The BLL project does not build against the shared type definitions. Several business classes try to import the enums nested in TiposCmss as if TiposCmss were a namespace, and at least one payment call uses argument names that probably no longer match the PagamentoComissao signatures. We want the BLL to compile with the nested enums usable unqualified, the enum/string converters callable directly on values, and back-office include, list, query and alter behaviour covered by a test.

TiposCmss is an ordinary public class that holds the enums (TipoBackOffice, Status, TipoComissionado, TipoFechamentoComissao and others) plus static converters such as ConverterTipoBackOffice, ConverterStatus, the two ConverterTipoComissionado overloads and ConverterTipoFechamentoComissao. The BLL files say `using TELVOVIO.BPOCmss.DML.TiposCmss;`, which C# rejects because a plain using directive needs a namespace, not a class. I'll switch those to `using static`, which brings the nested enums into scope. I'll also make TiposCmss a static class and add `this` to the converters' first parameters, because extension methods must be declared in a non-generic static class. Calls like pStatus.ConverterStatus() then read naturally, and the existing TiposCmss.ConverterStatus(x) form still compiles. The String overloads become extensions on every string, which is broad, but the names are specific enough. The ConverterTipoComissionado pair overloads on enum versus string, so there's no ambiguity.

A static class can't be instantiated or inherited, so I still need to look for any `new TiposCmss()` or subclass. In the payment BLL the named arguments passed to the PagamentoComissao constructor and to NewPagamentoQI need to use the real parameter names, pCodigoComissionado, pValorPagamento and pUsuarioResponsavel. A test should pin down the BoBackOffice round trip. It should include two back offices of different types and see both listed under Status.Ativo but not under Inativo. It should then alter the name and type and read them back, and confirm that an unknown code returns null.